The qualification business object types three fields as plain strings: IsExternal, LearningDuration and ValidDuration. The first is really a yes/no flag and the other two are whole-number durations. Callers have to parse and compare text to use them. These properties should carry their real types, so the object can be used directly, matches the underlying columns, and lines up with the other business objects that are being corrected the same way.

Right now the reader constructor pulls IsExternal, LearningDuration and ValidDuration through MxDataUtility.TryGetValueFromReader(Of String), and the properties are declared As String. Any consumer that wants to branch on IsExternal or do arithmetic on the durations has to convert the text first. That invites parsing bugs and culture-dependent conversions. I'm making IsExternal a Boolean and both durations Integers, and reading them with the matching generic type argument, so the conversion happens once at load time. I could add typed wrapper properties and keep the strings, but that would leave two sources of truth. Typing the properties directly matches how EquivalentQualificationID is already read as Long, and how the other business objects are being tightened.

For edge cases, the Nothing default now means False or 0 instead of a null string. A null IsExternal becomes False, and a missing duration becomes 0. That is indistinguishable from a real zero, so I need to check whether any code treated an empty duration as "unset". I should also confirm the database columns really are bit and int, not varchar, or the typed read may fail. Callers that assign strings or compare against "True" or "1" still need a look, because they will no longer compile or will behave differently. A test should load a row with true, numeric and null values and assert the typed results.